The smart-folder view model no longer compiles. It still reaches GpxItemType through DorsaTia.Core.Interfaces and uses the old Poi member. It should resolve the item-type enum from DorsaTia.Data and use that enum's POI spelling, so that track/route/POI selection and the preview switch keep working.

Right now this view model imports DorsaTia.Core.Interfaces and uses GpxItemType.Poi in two places. The index-to-type mapping returns Poi as its default arm, and the preview switch has an explicit Poi case that draws one selected POI and centres the map on it. The enum the app uses now lives in DorsaTia.Data, and its member is spelled POI. So Poi no longer resolves. I'll drop the Core.Interfaces import and add an explicit alias, GpxItemType = DorsaTia.Data.GpxItemType. With the alias, the name stays unambiguous even if another imported namespace probably still declares a GpxItemType. That seems safer than qualifying every use, and it matches how the sibling smart-folder and hashtag files are being fixed.

After that, both Poi references become POI. The behaviour stays the same: index 0 maps to Track, 1 to Route, and anything else to POI. The preview case still checks SelectedPois.Count > 0. I still need to check whether anything else in this file relied on the Core.Interfaces import. A test should pin down that indices 0, 1 and 2 map to Track, Route and POI, and that a POI preview only draws when a POI is selected.